When someone exports the WGQITRACE report before running any query, the export still saves a spreadsheet that holds only the header template. That file looks like a real but empty report and misleads people. An export with no queried data should log the problem and save nothing.

Right now `FillInExcelData` reads `setSoruce.Tables["WGQITRACE"]`. When no query has run, the grid's dataset has no such table, so iterating its rows throws. The catch only traces the error, and `WriteExcelReport` goes on to call the base writer. The result is a saved `.xls` with the headers and nothing else. I want the fill step to say whether it worked. I'll make it return a bool. On failure the caller closes `exAgent` and returns before the base save, so no file is written and no workbook stays open.

The same swallowing happens in the data layer. `GetRawData` and the main query catch and log their errors, so `BuildWBBST` raises Finish even when the query failed. I'll rethrow there so that a failed query raises no Finish.

The test should delete any file from today first. After the export it should check that "FillInExcelData" was logged, that no file exists, and that the agent has no open workbooks.